The generated interop wrappers use a different local name for the value that InteropTrace.Log.BeginNativeCall returns and that is later handed to EndNativeCall or HandleDestroyed. Some files call it key, some nativeCallToken, some __callStartTime. The last name suggests a timestamp, which may not be what the value is. That makes the wrappers harder to read, grep and review side by side. I want one consistent, neutral name for this correlation value in every generated wrapper, with no change in behaviour.

Each wrapper method follows the same pattern. It calls InteropTrace.Log.BeginNativeCall with the native function name and a handle, stores the returned value in a local, makes the native call, and then passes that local back to EndNativeCall, or to HandleDestroyed in a destroy path. In the polyline builder constructors the local is a long named key. In the GeoPackage raster and feature table getters it is a long named nativeCallToken. In the display filter and distance composite scene symbol wrappers it is a var named __callStartTime. Only the spelling differs; each method uses the value the same way.

The value's role is to tie an end trace to its begin trace, so I name it callId everywhere. __callStartTime is misleading because it presumes what the tracer returns. key and nativeCallToken are vague. I keep each file's existing declaration style, long where it is long and var where it is var, so nothing beyond the identifier changes. I considered the double-underscore style that some wrappers use for their other locals. I decided against it: callId is clearer, and it cannot clash with parameters such as polyline, spatialReference, capacity or value, or with locals such as handle, errorHandle, __result and ___result.

These wrappers are generated, so the generator template probably needs the same rename, or the next regeneration will bring back the old names. That still needs a look, as do the remaining wrapper files, which should be covered in one pass. The rename is local to each method and nothing outside reads these variables, so ordering is unaffected. The sequence of begin trace, native call, end trace, GC.KeepAlive and error check stays exactly as it is.

There is no new behaviour to test. The useful checks are that the build succeeds, that existing interop tests still pass, and that trace output still pairs each begin with its end, including the HandleDestroyed path. A search for the old names across the generated wrappers should return nothing.